In the client/supplier accounting print form, the customer code typed by the user and the company name taken from it are pasted straight into SQL text, with apostrophes doubled by hand. This is fragile and differs from the parameterized style we want everywhere. Both the name lookup and the report's company filter should pass these values as query parameters. The printed report and the shown company name must stay the same, including for names with apostrophes.

Right now the TextChanged lookup for clients calls utility.RecuperaCampo with a WHERE string built as CodiceCliente = '…' around txbCodice.Text, with quotes doubled by Replace. The print handler also appends AND NomeSocietà = '…' using lblDescrizione.Text escaped the same way. It then gives the finished string to ServiceStampaReport().Stampa, which only accepts query text. The lookup is simple to fix, because RecuperaCampo takes a Hashtable of parameters, so I use @codice. The report is harder. Stampa has no way to carry parameters, so I can't just swap the filter for @nomeSocieta. Instead I run the query myself with Service<object>.GetAll(strQuery, parametri) and put the DataTable in a DataSet. Then I call StampaDaDataSet with the same dataset name ("ContabFor" or "ContabCli") and the same report definition. One other form in this change follows the same pattern.

The parameter is added only when txbCodice.Text is not empty. Otherwise parametri stays an empty Hashtable and GetAll has to accept that. The supplier branch uses serOpzioniStampa.RecuperaNomeSocietaFornitore, which probably builds its own SQL and still needs a look. I should also check that the report binds to the added table whatever its default name is. A test should cover a company name with an apostrophe, for both the shown label and the filtered rows. It should also check that an empty code still prints every row, ordered by Data DESC.